The piecewise-polynomial class that picks its piece by the raw value but evaluates at a transformed argument is named PicewisPicewisePolyWithEspecialSearchOfRange. The prefix is duplicated, which is plainly a typo. That name shows up in every thermocouple converter that uses the class and in the math library's tests. The class should carry a clean, non-duplicated name so callers and readers aren't tripped up by it.

In this type-S converter's constructor, ReferenceFunction is a plain PicewisePoly over tcS_IPTS68_Reference_Coefficients. The two ranged reference functions, for 1064 to 1665 °C and for above 1665 °C, are built from the same table with the misspelled class. Each gets its own argument-rescaling delegate. The inverse function uses the ITS-90 table. The class in the math library is named with the word doubled, "PicewisPicewise". That looks accidental, and it makes the name hard to read and to search for.

I'll rename the class and its constructor to PicewisePolyWithEspecialSearchOfRange. The "Picewise" and "Especial" spellings stay as they are, because they already match PicewisePoly and renaming the base class would be a far wider change. Behaviour is unchanged: the same coefficient tables and argument functions are passed. The rename has to reach every construction site together, or the build breaks. That means here, the type-R and type-C converters, the AuPt inverse-above-1953 µV function, and the library test. The test method name should be updated as well. It should still check that the piece is found by the raw value and that evaluation uses the transformed argument, with 0.25 at 5 and 0.0 at 20. I'll also search the rest of the project for any remaining uses of the old name.